When the setup grid loads an existing scripts file, it shows one row fewer than the file holds (seen under Mono), as if the first row were a new row the user added. Every saved script should appear in the grid after loading.

Today SetupGridUC_Load calls setupDS.ReadXml on SetupScriptsXml while asyncSetupGrid is still bound to tblSetupScriptsBindingSource. The rows therefore arrive one at a time into a bound grid. Under Mono the grid apparently treats the first arriving row as the row the user is adding, and it ends up showing one row fewer. Rather than fight the grid's new-row handling, I'll clear asyncSetupGrid.DataSource before reading and set it back to the binding source afterwards. The grid then binds once to a complete table. This stays inside the existing File.Exists branch, so the no-file case is unchanged. Other row-adding paths may still need a look.

The test should save three rows, then show a fresh SetupGridUC inside a Form and pump events with Application.DoEvents. It should find the AsyncSetupGrid among the control's children and assert four rows: the three loaded plus the new-row placeholder. That needs System.Linq and System.Windows.Forms.